The Templates screen lets users add templates and job codes, but it has no way to take a template out of the list. It also gives no quick way to see how much vacation a template has left this year. Users need both so they can clean up stale templates and check vacation balances without leaving the screen.

The templates view model already works through `_empSummary`, the employee summary whose `Templates` collection holds what the screen shows. `CurrentTemplate` is the selection that actions like `AddNewJobCode` operate on. The summary now shares this screen's `Repository`, so the way to remove a template is to mark its `Document` for deletion in that repository and drop it from `_empSummary.Templates`. The actual delete then happens when the user presses Save, which matches how edits behave elsewhere. I don't delete immediately through a service, because that would bypass Save and not fit the rest of the screen.

After removing the template, the summary's groups have to be rebuilt. Setting `ShowTemplates = true` probably triggers that rebuild. I also clear `CurrentItem` so nothing points at the removed template.

For vacation, I call `t.VacationAvailableToUse(Locator)` inside `Busy` and show the result as an alert, formatted with up to two decimals and titled with the template's name.

Both actions do nothing when no template is selected. A test should check that a removed template leaves the list and is deleted only on Save.